Tidy up some noise in the culvert builder forms. The "load last selection" paths cast an already-compatible list, one formatting helper duplicates another, and an Escape handler has a misleading name. Remove the noise so readers aren't misled, without changing behaviour.

Both click handlers build a snapshot of the selected list box text in display order. They use Cast<object>().Select(ToString).ToList(), which gives a List<string>. They then cast it explicitly to IReadOnlyList<string> before passing it to SetLastSelectedLayout or SetLastSelectedTableLayout. List<string> already implements IReadOnlyList<string>, so the conversion is implicit and the cast only adds clutter. I plan to drop it. First I need to check that neither setter has an overload that the bare List<string> would bind to instead, because that would quietly change which method runs.

The same cleanup covers related spots. FormatInvariantText is byte-for-byte FormatInvariant (F3, invariant culture), so its callers switch to FormatInvariant and the duplicate goes. The FormatThickness key handler only handles Escape, so it gets a name that says so, and its KeyDown wiring changes with it. A test should confirm that the stored snapshot still matches the list box order and that thickness boxes still show values like "2.346".